In the constant-to-bytes conversion, the Byte and USInt branches cast values to byte even though those values are probably already bytes. The redundant casts add noise and likely trigger redundant-cast warnings. The code should read cleanly while producing exactly the same single-byte output.

When a constant of class Byte or USInt is turned into its byte representation, the code builds a one-element array from constVal.ByteValue or constVal.USIntValue, each wrapped in an explicit (byte) cast. The comment says these types are stored as a single byte. The accessors are probably already typed as byte, so the cast does nothing except draw analyzer warnings and suggest a narrowing that does not happen. Before dropping the casts, I need to confirm both property types. If either is sbyte or a wider integer, removing the cast would stop the code compiling, or it would hide a real conversion.

I am only removing the casts in these two branches. I am leaving the rest of the switch alone. SInt in particular probably does need a real signed-to-unsigned conversion, so its branch should keep whatever handling it has. The encoded output should not change. A test should still pin it down: Byte and USInt constants at 0, a middle value, and 255 should each produce a one-byte array with that exact value.